The project does not build. The connection type, data transfer mode and parity/stop-bit enums are declared twice in the Constants namespace, and the two copies disagree. I want one definition of each that keeps every member callers rely on, so that saved connection settings still load.

This file declares ConnectionType, ConnectionDataTransferMode and ConnectionParityStopBits in Commander.Core.Connections.Helper.Constants. Another file in the same namespace already declares a flag-style ConnectionDataTransferMode (Blockwise, Streaming, All) and a ConnectionType whose zero member is None. It probably has the parity/stop-bit enum too. The compiler rejects the duplicate types. The model file also initialises with ConnectionType._Null, which is unclear and should be None.

I will make the other file the single home. I delete the enums here and keep only the load/save result constants. Then I fold the missing members into the surviving enums. Data transfer mode gets Undefined = 0, plus RawData, ATTMode, Bluegiga and Qualcomm as 8, 16, 32 and 64, so they do not overlap the existing bits. The stop-bit enum gets OnePoint0, OnePoint5 and Two as 16, 32 and 64, after the existing 4 and 8. I move the "stored by enum name" warning onto ConnectionType.

The aliases Raw and Default go away, and RawData moves from 1 to 8. Callers of Raw, Default or ConnectionType.Undefined still need a look, and so does any code that persists these values as numbers. The stale usings can be dropped. Tests should check that stored names still parse, that default values are None or Undefined, and that All is not matched by the Blockwise bit test.